In the output test form, each S1–S16 button flips its bit in the shadow word D_output, sends the whole word to the module, refreshes and then swaps the button colour, whether or not the module accepted the word. If the module is not open, or the write is refused for any other reason, the shadow word and the button colours drift away from what the card actually drives. Every later click then sends a wrong word. A refused write should leave everything as it was: the shadow bit unchanged and the button colour unchanged.

Each of the sixteen output handlers does the same thing. It XORs one mask into D_output, from 0x01 for S1 up to 0x8000 for S16, and passes the full word to TCUSB48IO.TCUSB48IO_Output(mod, D_output), keeping the result in retour. It then calls TCUSB48IO_Refresh(mod) and toggles the button between Lime and the other colour. retour is stored but never checked. The colour is flipped from its current value instead of being read from D_output, so the two only agree if every click really reaches the card.

That is where the drift comes from. If Output returns non-zero, for example because the module was never opened, D_output still holds the flipped bit and the button still changes colour. The screen then says the output is on when it is not. Worse, the next click on any button sends the whole word again, including that phantom bit. If the module opens later, that bit gets written without the user having asked for it.

The fix in each handler is to check retour right after Output. If it is non-zero, I XOR the same mask back into D_output and return before Refresh and the colour change. I considered building the new word in a local variable and committing it to D_output only when the write succeeds. That is a little cleaner, but it changes the shape of all sixteen handlers, which all follow one pattern of "flip the shadow, send, refresh, recolour". XORing the mask back on failure keeps that pattern, touches one line per handler, and restores exactly the previous value. I also skip Refresh on failure because nothing new was sent. Showing a message box on every refused click would be noisy, so I just leave the button as it is, which tells the user that nothing happened.

Edge cases: a refusal must leave the other fifteen bits alone, and the XOR-back only touches the one mask, so it does. For S16 the mask 0x8000 is the top bit of the ushort, and the compound ^= on a ushort field should compile and keep the value in range. The XOR-back has to use each handler's own mask. With sixteen near-copies it is easy to paste the wrong one, so I will check each pair. A success followed by a refusal on the same button should leave the bit at its successful state.

The companion demo form has the same handlers and calls Module1.TCUSB48IO_Output(1, ...), and it needs the same guard so the two programs behave alike. Its summary comment for S1 should also say that a refused word ends the handler after the send. In the same area, that form's Open button currently parses the serial text with Convert.ToUInt32, which throws on empty or non-numeric input. It should use TryParse instead, show "Numero de serie incorrect" and keep the form open, while a valid number that is not the board's serial still closes the form as before.

Tests should cover the following. Clicking an output button before opening the module leaves D_output and the button's BackColor unchanged. After a successful open, a click flips both. For the demo form's Open button, an empty serial box shows "Numero de serie incorrect" and the form is not disposed, while "99" still shows the message and disposes the form.